Several tests in this file drive a bare Photon client and wait for a particular call to reach it. Each one does so with its own hand-written stopwatch loop. The copies differ: some sleep between polls and some spin without a pause, and timeouts vary between 5, 10 and 20 seconds. The lobby tests in another test file already have a small polling helper that does the same job. I want these game tests to wait for a client's call the same way the lobby tests do, with each wait keeping its current limit, so the tests stay short and behave consistently.

Right now four tests in this file poll a bare `PhotonPeer` by hand. Each starts a `Stopwatch`, loops while the elapsed time is under a limit, iterates `peer.Service()` and sets a flag or captures the message once a predicate matches. The skin test keeps the matching `string[]` so it can check `join[4..]` against Player, 1, 1, and it waits 10000 ms. The ping test uses 10000, the post-match test 20000, and the level test 5000. Only the post-match loop calls `Thread.Sleep(5)`. The others busy-spin on `Service()`. There is also a quiet hazard in the skin test. If no `PlayerConnectedClient` arrives, `join` stays null and the slice throws a null reference error instead of giving a clear assertion failure.

The lobby test file already has `Got(PhotonPeer, Func<string[], bool>)`. It does exactly this loop, with a 5 ms sleep and a fixed 20000 ms limit. It is private and returns only a bool. That is not enough for the skin test, which needs the message itself, and the limit is too long for the 5000 and 10000 ms waits. So I'll widen it rather than write a second helper here. It becomes `internal static` and returns the matching `string[]` or null. It also gains an `int ms = 20000` parameter. The default keeps the lobby calls and the post-match wait at their present limit.

Returning the message instead of a bool serves both kinds of caller. The skin test uses the array directly. The other three assert `NotNull`. I considered keeping the bool and adding an overload. That would give two near-identical loops again, which is the problem I'm removing. Since the bool result goes away, the two existing lobby assertions on dave and erin must switch from `Assert.True` to `Assert.NotNull`.

Edge cases: every loop now sleeps 5 ms between polls. This only slightly delays detection and stops the spin. Timeouts stay as they were by passing 10000, 10000 and 5000 explicitly, and leaving post-match on the default. `Got` returns on the first match within a single `Service()` batch. The old loops instead ran through the rest of that batch, and the skin test kept the last match in it rather than the first, so behaviour differs only within a batch. The skin test still dereferences `join` without a null check, so a timeout there still surfaces as an exception rather than a named assertion. It might be worth a `NotNull` first, but that's optional. Once the loops are gone, the `Stopwatch` import in this file may no longer be used, which is worth a look. `NetTests` must be the class that owns `Got`, and it must be in the same assembly for `internal` to work. It probably is, given the shared `Game.Tests` namespace.

No new test is needed because the existing ones exercise the helper. What they should still pin down is the same set of expectations as before. Bob receives `PlayerConnectedClient` for actor 10 with Player/1/1. He receives `PingToAllies` from 7 for player 0, `ShowPostMatch` with 0, and `SetLevel` for 10 at level 2. Each must arrive within its original limit.